The equipment detail screen's static fields and mode values have unreadable names such as ࡓ, ࡏ, ࢵ and ࢪ. This makes every caller that opens the screen hard to read and easy to get wrong. Callers should read clearly: which equipment is shown, how the screen was opened, and whether the effect plays. Behaviour must stay unchanged.

Right now, after a fragment merge, this wrapper uses FindLast to find the newest equip matching equipId and puts it in EquipInformationFrame.ࡓ. It sets ࡏ to ࢵ and ࢪ to true, then activates the equip information frame. FindLast can return null, and that null still gets passed on. The names say nothing, so nobody can tell that ࢵ means "opened from the bag". That matters because the button sets on the info screen depend on that mode. The fix is to rename the statics on EquipInformationFrame to mEquip, OpenMode, OpenFromBag, NeedPlayEffect and so on. Adding wrapper methods instead would just grow the surface area.

This is a pure rename, so every reference has to move together. That includes this wrapper, EquipFrameWrapper.ChooseEquip, the preview path that sets OpenAsPreview, and the wrapper checks in the info screen. Other files that touch these fields probably need a look as well. A test should confirm that opening from fragments still shows the bag button set and plays the effect exactly once. Since NeedPlayEffect is cleared in Active, it should also check that the mode resets to OpenFromHero on DeActive.